Lookup combos and grid lookup columns across the hotel screens look inconsistent. Payment method, currency, room, linked-room and VAT pickers show names in one form, but another form shows an extra code column or a different layout. The laundry, deposit, service, booking and split screens each use their own display style. The goal is for every such picker to show only the readable name while still storing the underlying ID or key, so users see the same behaviour everywhere.

In this deposit form, SetControls binds cboPaymentMethod, cboCurrencyId, cboPr_Key_Link and cboRoom_Id to their DM_ lookup tables using ComboComType.ComboCom. Other hotel forms use Cbo2ColumnType, GridExt or Name for the same kinds of lookup. So each screen chooses its own presentation, and that choice is one cause of the inconsistency. The value and display members are already right: PR_KEY/ROOM_NAME for the link, ROOM_ID/ROOM_NAME for the room, and so on. I'll switch all four calls to ComboComType.NameOnly and keep the table names, value and display fields and the trailing false argument unchanged. cboDepositType is bound from the enum list, not a DM_ table, and I leave it alone.

I could standardise on one of the existing types instead, such as Name or ComboCom. But they currently differ in meaning from screen to screen, so one explicit name-only type states the intent more clearly. I still need to check that NameOnly is defined in GARRERIA.Base.Controls and that Set and SetComboMultiColumn both handle it. The same switch applies to the grid columns and combos in the laundry, deposit list, service and split forms. A test should confirm that each combo displays only the name and that the selected value written to the DataSet is still the ID or PR_KEY.